The adaptation progress form can crash the application when it is closed while adaptation is still running. The background worker keeps reporting progress, skipped dictations and finish events, and marshalling those reports onto a form whose window is already gone throws. Only the Dragon user progress report was guarded, and that guard can still lose a race with the form closing. Any late report from the worker should simply be dropped once the form is closed. Errors raised while the form is still open must keep surfacing as before.

Every worker-facing handler in FrmAdaptationProgress follows the same pattern. It checks InvokeRequired and, if true, calls Invoke with a delegate to itself. The targets include grid row appearance updates, save and rollback progress, dictation collection progress, skipped dictations, adaptation and vocabulary extension progress, the two finish notifications, and the unknown-words result. Only PreviewDragonUserProgress tests IsHandleCreated before invoking, and its comment already names the problem: the worker may report after the form is closed. All the other handlers call Invoke unconditionally, so a late event reaches a form with no window handle and Invoke throws InvalidOperationException on the worker thread.

Copying the IsHandleCreated check into each handler will not fix this properly. The check and the Invoke are separate steps. The form can be closed on the UI thread in the gap between them, and Invoke then throws anyway. The reliable approach is to attempt the Invoke and treat the failure as expected only when the handle is really gone. I want one private helper that every handler calls, so the rule lives in one place. The helper calls Invoke and catches InvalidOperationException with a filter of !IsHandleCreated. After the catch there is nothing to do, because there is nothing left to show the report on.

The filter matters as much as the catch. Invoke rethrows exceptions raised by the marshalled handler itself. An InvalidOperationException thrown by UI code while the form is still open must not disappear. With the filter on IsHandleCreated, only the closed-form case is swallowed and everything else keeps propagating. Whether a disposed form can make Invoke throw ObjectDisposedException instead still needs a look. If it can, that case is not covered by this catch. I keep the call synchronous rather than switching to BeginInvoke, so the worker still waits for each UI update as it does now and the order of events relative to the worker's own progress stays the same.

UpdateGridRowAppearance currently invokes through griAdaptation rather than the form. The grid is a child of the form, so it lives on the same thread and loses its handle when the form does. Routing it through the shared helper on the form gives the same thread affinity and the same handle check. The InvokeRequired test in that method still asks the grid. In PreviewDragonUserProgress the old comment and the separate IsHandleCreated guard become redundant, and the helper's summary takes over the explanation. One thing still to look at is how InvokeRequired behaves once no handle exists. It may answer false and let a handler body run directly on the worker thread. That path falls outside this fix.

Nothing outside this form has to change. The helper takes a Delegate and params object[], so each existing delegate construction and argument list carries over unchanged. Only the call target differs.

A test should close the form while a fake adaptation manager keeps raising each event from a background thread. It should assert that no exception reaches the worker and that the handlers do nothing afterwards. A second test should make a handler throw InvalidOperationException while the form is open and check that the exception still reaches the caller. Finally, the finish events should still update the form normally when it is open.